The boss-fight test scene builds more than the boss scripts need, including a boss split into a head and a belly. The fixture is being reduced to the minimum, with the boss as a single body piece. The boss-fight test has to aim at and check that piece.

Right now the boss test throws each axe with Throw(0f, 0.75f). That height lines up with the Head piece, which sits at y 0.75 under Boss/Body. After the boss dies, the test checks useGravity on the Rigidbody of Boss/Body/Head. The scene builder is dropping Head and Belly and putting one box at the origin under Body, sized 2 by 3 by 0.2. With that, GameObject.Find("Boss/Body/Head") would return null and the gravity check would throw, not fail cleanly.

I'll throw at (0f, 0f) so each axe hits the centre of the single piece. That is well inside its height, not near an edge. The final check moves to Boss/Body/Piece. Everything else stays pinned as before: health drops by one per hit over three hits, the slider ends inactive, no BossParent or Player objects remain, and AXE_HIT_Passed reads 5 after two seconds. BossScript may still rely on the dropped noOfAxeRequired field or on the old piece names, so that still needs a look.